The job deletion handler lists GIF and AVI as its supported movie formats, but the app now offers MP4, FLV and MKV for animation output. Its bulk-delete prompt also asks for a "YesNoToAllCancel" button set that no longer matches the notification API. Movie handling and the delete-all-files prompt should follow the current formats and dialog options.

In this command handler, `_supportedMovieFormats` builds its extension list from `AnimationOutputFormats` MP4, GIF and AVI through `GetAnimExtension`. The animation settings elsewhere now list MP4, MKV and FLV. The render-job video extension list is moving to MP4, FLV and MKV as well. AVI, BunkMov and Mov are dropped there, so this handler would recognise a different set of movie files than the rest of the app. I keep MP4 and swap GIF and AVI for FLV and MKV. That keeps the enum-based lookup rather than hard-coding strings, so each extension still comes from the single `GetAnimExtension` mapping. Whether GIF or AVI outputs from older projects still need handling, and how this handler uses `_supportedMovieFormats`, is worth a look.

The other part is the delete-all-files prompt. Other callers are moving to the renamed `NotificationButtons` members, such as `OKCancel`, `OK` and `YesNo`. This call uses `YesNoToAllCancel`, and I switch it to `YesNoNoToAllCancel`. The Cancel branch stays as it is, returning at once so the remaining jobs keep their project entry and their files. How Yes, No and any to-all results are handled further down still needs checking against the new member. A test should pin down that FLV and MKV job outputs are treated as movies, and that Cancel leaves the remaining jobs and their files untouched.